Several model behaviours are wrong, and the tests don't catch them. Configuration lookups use dotted key names that don't match the settings names, so photo paths and file names come back wrong. A job's template link puts the raw file name into HTML. One bad EXIF capture date stops the other tags from being read. Several collection properties throw when they are given a plain list, or read through a list. Other problems: repeated words in generated names, stored values that contain '=', section clones that point back at the original, devices that lose members on a round trip, and metadata saves that fail silently.

The tests should pin each of these down.

The configuration class looks up keys such as "Photo.PhotosSubfolder", "Photo.OutboxSubfolder" and "Photo.FileName". The settings object exposes names like PhotoPhotosLocalRoot, PhotoOutboxLocalPath and PhotoFileName. So the lookups probably miss, and the paths built by combining JobFoldersRoot with them end up empty or wrong. I'm switching the keys to the settings names: PhotoSetFileFilter, PhotoLogSectionFileFilter, PhotoMetadataLocalPath and the rest. The test builds a real AppConfig from an AppSettings with a volume, a jobs folder and a photos subfolder, and checks that the results nest under store/jobs. It also checks that GetOutboxPath fills the {PhotoLog.Code} template. The config is static, so the test has to reset ConfigSettings to null in a finally block, or it will leak into other tests.

In the same test I'm checking Job.TemplateLink. Today it puts TemplatePath and TemplateName into the anchor as they are. I'm HTML-encoding each of them wherever it appears, so a name like a'b<c>.xlsx can't close the attribute. The test asserts the exact encoded string. Job.JobFolders also casts whatever it is given to HashSet and throws on anything else. I'm copying the value into a set with AsHashSet instead. SubjectBook.Children has a similar fault: it casts the HashSet of categories to IList<IEntity>, which throws. I'm returning a new list instead, so adding to it doesn't add a category. The test walks down book, category, subject and detail through AddChild and Children, and calls Lexicon.AddChildren with a List. It also assigns plain lists to PhotoSet.Photos and PhotoLog.PhotoLogSections. Those setters probably have the same cast problem and still need a look.

For EXIF, ReadGeneralProperties splits the date on ':' and ' ' and calls int.Parse on six parts. A short date like "2024:03:05" throws, and that exception ends the constructor's reading, so the camera and image readers never run. I'm using DateTime.TryParseExact with "yyyy:MM:dd HH:mm:ss" and the invariant culture. A bad date then leaves DateTaken at its default, and the other readers still run. I'm not catching the exception around the old split, because that would hide real faults in the readers after it. The comment in the constructor changes too, because only the camera reader can now cut reading short. To test this I'm giving CreateJpeg an optional dateTaken parameter, with the current value as the default so existing callers don't change. The test asserts a default DateTaken and still gets XPixels of 4032.

Some fixes are only visible through the tests, and I have to confirm the cause in each class. The name template should drop a word repeated right after itself, as in "in in". It should keep a word that only ends like the next word, as in "main" followed by "in". The current deduplication probably compares endings instead of whole words. PersistableKeyValuePairCollection probably splits each pair on every '=', so "filter=a=b" loses the part after the second '='; it should split at the first '=' only.

PhotoLogSection.Clone probably copies the photo sets and specifiers but leaves AllPhotos and CompositeSpecifierDictionary cached from the original. The test reads both on the original first, so the cache exists before cloning. It then checks that the clone's copies are the same objects as the clone's own sets. Device needs to survive a round trip through DataContractSerializer with Code and GpsLatitude intact. The negative latitude guards against the sign being dropped.

Last, CaptureMetadata.SaveToFile. Saving under a path whose parent is a file must raise an IOException, not return quietly. ThrowsAny fits here, since the exact subclass can differ between platforms. The save code probably swallows the error today, so I need to find where it catches and let the error through.